The code-built event card template in the challenges view does not build. Its resource lookup depends on a parent list that is never declared in this part of the loader, and on a resource-provider check that app code probably cannot reach. The cards should find styles and colours through their host views first, then the application, using public APIs only.

The resource helper in EventTemplateLoader loops over parentValues. For each parent that is an IResourcesProvider with IsResourcesCreated set, it tries Resources.TryGetValue. If nothing matches, it falls back to Application.Current.Resources, whose indexer throws KeyNotFoundException for a missing key. This part of the loader never declares parentValues. I believe IResourcesProvider and IsResourcesCreated are internal to Xamarin.Forms, so app code cannot use them; I should confirm that. I'll declare parentValues as an object array ordered nearest ancestor first, starting with the view that uses the template. Then I'll match parents as VisualElement and read their public Resources.

The cost is that reading Resources on a VisualElement that has none probably creates an empty dictionary on it. That is harmless, just a small allocation. Parents that are not VisualElements are skipped, and the Application fallback still covers app-wide keys. The whoever builds the loader must fill parentValues, which still needs checking. Tests should cover three cases: a key in the nearest view wins over the same key further up, a key only in the app dictionary is found, and a key missing everywhere throws.